The scene builders repeat the same wiring in several places. The level bar, meaning "Level N", its bar and the GradeController that fills it, is assembled line for line on both Home and the game-over panel. The double-stars offer, with its sliding Item, timer bar, extra-stars text and Close/Agree buttons, is assembled twice: once for the game-over panel and once for the rings offer in Loops. Any fix to one copy has to be repeated in the others by hand, and the copies can drift apart. Each piece should be built in one place and shared, while keeping the same object names, wiring and button handlers as today.

The game-over panel's Grade helper currently builds its own level bar. It adds a GradeLogoController named "GradeLogo" and wires gradeText, gradeBar, gradeBarBg and gradeBarCompare. Then it adds a "GradeController", sets gradePositionEnum to GAME_OVER, wires gradeLogo, and wires the game-over extras: the gift with an Animator, the star prefab, starGene, rewardStarPre and aimStar. Home's level bar does the same first half with HOME. RewardStarOffer here builds Item, TimeBar, ExtraStar, Desc and the two buttons for GameOverRewardStar. Loops builds the same offer for RingsRewardStar, minus Desc.

For the level bar, I'm moving the shared half into a small builder, GradePanel.Build(parent, position). It creates the logo and its four fields, adds the GradeController, and sets its position and gradeLogo. It returns the controller so each caller can add its own extras. Grade in this file then only wires the gift, star, starGene, rewardStarPre and aimStar. Object names and parents stay as they were: the logo and controller still sit under the panel, and the gift and StarGene still sit under the controller. So the built hierarchy should come out the same.

For the offer, the shared builder fits in this file, since the game-over offer already lives here. I'm making a public overload of RewardStarOffer that takes the offer as a MonoBehaviour, the gameOver object and two UnityActions, and returns Item. Desc belongs to GameOverRewardStar only, so the private overload wires descText onto the returned Item itself. Loops doesn't get a Desc, as before. The button names today are "GameOverRewardStar.OnCloseButtonClick" and "RingsRewardStar.…". I derive the prefix from offer.GetType().Name, which gives exactly those strings, so whatever looks buttons up by name keeps working. I'm passing the handlers as delegates rather than using reflection or a shared interface. Neither offer class has to change, and SceneKit.Button already takes a callback. Adding an interface would mean touching both game classes just to serve the builders. The new parameter type needs a using for UnityEngine.Events.

One edge case is that the overload shares the name of the private RewardStarOffer(canvas, gameOver). The parameter lists differ, so overload resolution is unambiguous. The private method calls the public one with the concrete offer's method groups, which convert to UnityAction. SceneKit.Wire works by field name on whatever component it gets, so the MonoBehaviour-typed parameter is fine, as long as RingsRewardStar keeps the same field names: item, TimeBar, StarNumText, GameOver, CloseButton and AgreeButton. The Loops copy already wires those same names, so this should hold.

Alongside this, Home switches to GradePanel.Build, and its helper becomes Grade, clear of the new class name. Loops calls GameOverPanels.RewardStarOffer and drops its UnityEngine.UI using. The other scene consolidations going in at the same time are separate.

A test should build each scene and compare the result with the current output. It should check the object names, parents and active flags. It should check that the fields on GradeLogoController, GradeController and both offers are wired, with gradePositionEnum HOME on Home and GAME_OVER at game over. Button names should still carry the class prefix, and clicking Close and Agree should reach each offer's own handler. Desc should be present only on the game-over offer.